Text set in the two non-Latin standard PDF fonts is measured with the wrong font-wide metrics: the Symbol-style category gets the Dingbats bounding box, x-height and so on, and the reverse. Each category should report its own metrics, and other code should be able to read the standard PostScript font names.

The metrics switch gives GlyphCategory.Narrow a bounding box of (-0.18, -0.293, 1.09, 1.01) with xHeight 0.5, and gives Halfwidth (-0.001, -0.143, 0.981, 0.82) with xHeight 0.45. The new standard-font face maps Narrow to DingbatsCodes and Halfwidth to SymbolCodes, so these two blocks sit under the wrong labels. The values themselves look right; only the case labels are crossed. Swapping the two labels fixes it and keeps every number. Reordering the GlyphCategory enum would also line things up, but it would move the indices that fontNames and the code tables rely on, so I leave the enum alone.

The new face builds PostScriptName from Type1FontMetrics.fontNames[(int)kind], so fontNames goes from private to internal. Its order still has to match the enum, and that needs a look. A test should build both categories and check the bounding box and xHeight against the figures above, and check that the name at each category's index is the matching Symbol or Dingbats font.